The level tests miss some player-visible results. Coins earned when a ball leaves the play box are not checked as saved to the player's stored total. The vibration strength on being hit is not checked. Nothing checks that clicking the level-1 tutorial turns it to its second page. These outcomes should be pinned down so they cannot break unnoticed.

Today the out-of-box test moves the Red Ball clone, waits two frames, and checks only that the ball is gone and the in-memory counters on mg: targetsDestroyed and coinsEarned. I also want the persisted "Coins" value in PlayerPrefs to read 100. Saving probably happens a frame after the ball dies, so I raise the wait to three frames. Otherwise the stored value could be read before it is written. The PurpleBall hit test checks health and targetsHitMe but not the haptic feedback, so I assert that Vibration.lastMilliseconds is 100 after the second hit.

For the tutorial I add a new test. It loads level 1, clicks Canvas/Tutorial, and checks both halves of the page swap: Image1 and Button1 are hidden while Image2 and Button2 are showing. Checking only that the second page appears would miss a first page left visible underneath it. The challenge test in the other file changes alongside. It reads the high score from the CanvasChallenge/HighScore text instead of PlayerPrefs, which pins what the player actually sees.